On desktop, the XNA input service ignores the mouse entirely. Moving it does not move the game's cursor, and clicking does not fire the cursor-button listeners that scripts and GUI code register. Only keyboard, gamepad and touch drive the cursor today. Menus that accept a click, for example, cannot be used with a real mouse. The mouse should move the cursor in virtual screen coordinates, the same space the rest of the game draws in. Holding a button should notify that button's registered listeners with the cursor position and count as input activity.

The update loop polls the keyboard and gamepad, then runs cursor and touch handling. Nothing reads Mouse.GetState(), so _cursorButtonDownEvents is never triggered by a physical mouse. I'll add an UpdateMouse step between the gamepad and cursor updates. It keeps the previous MouseState in a field. When X or Y differs from last frame, it converts the position through _transformer.Value.TransformActualToVirtual and calls SetCursorPosition. Checking for a change matters: if I pushed the mouse position every frame, it would override gamepad or keyboard cursor movement even while the mouse sits still.

For buttons I'll follow the pattern UpdateKeyboard already uses. It iterates the registered keys with ForEachKey, locks the dictionary, and notifies each listener. Here NotifyPositionEvents passes _cursorPosition, and _timeOfLastInputEvent is set so the input delay applies. A small IsButtonDown helper maps the MouseButtons enum onto the MouseState fields, and anything that isn't Left or Right falls through to Middle. While I'm at it, I'll rewrite the keyboard loop's inner foreach as a ForEach call so the two handlers read the same.

Edge cases: this is level-triggered, so a held button fires every update that passes the input-delay check, not once per press. That matches how keys behave here. The first frame compares against a default MouseState at 0,0, so any other starting position moves the cursor immediately. A test should pin down that a stationary mouse leaves a gamepad-set cursor alone, that movement lands in virtual coordinates, and that only the pressed button's listeners fire.